The invoice maturity calculation entity no longer matches the rest of the data model. Its company, branch, fiscal year and invoice references are strings, while those tables use numeric (long) keys. Its audit user columns are int, while users are referenced as long elsewhere. Its dates are DateOnly, while the related order, invoice and settlement entities use DateTime. It also lacks the active flag, total amount, maturity days, document date and its installment rows, which the order-side calculation already has. Please align it so invoice maturities can be related, queried and saved like order maturities.

Right now InvoiceMaturityCalculations declares CompanyId, BranchId and InvoiceId as non-null strings and FiscalYearId as a nullable string. The principals it points to, Invoices for one, key on long. The foreign keys cannot line up with those keys, so the Branch, Company, FiscalYear and Invoice navigations are probably either misconfigured or being patched up elsewhere. InsertedBy and UpdatedBy are int? while OrderMaturityCalculations, Orders and InvoiceSettlements all use long?. CalculationDate, MaturityDate and LateFeeCalculationDate are DateOnly?, unlike the DateTime used by the sibling entities. I'll change the key properties to long (keeping FiscalYearId nullable), the audit columns to long?, and the three dates to DateTime?.

There are two navigations to AccessUser, and convention can't tell which belongs to which column. So I'll pin InsertedByNavigation to InsertedBy and UpdatedByNavigation to UpdatedBy with ForeignKey attributes. The order-side entity also declares InverseProperty. I'm leaving that out here, because it only works if AccessUser has matching collections for invoice maturities, and that still needs a look. I'll add an InvoiceMaturityDetails collection, initialised to an empty list, plus IsActive, TotalAmount, MaturityDays and DocDate. These follow OrderMaturityCalculations, so the two calculations look the same to callers. The comments about required keys and the value stored as 1 stay as they are.

Edge cases: stored dates now come back as DateTime at midnight, so any code comparing against DateOnly has to change. The LateFee amounts stay long while TotalAmount is decimal, so arithmetic mixing them needs care. Other work: InvoiceMaturityDetails probably needs the matching back-reference. The DbContext mapping may still set string lengths or date column types for these properties. A migration is needed, and so is a check of every caller that builds string ids or DateOnly values. A test should confirm the model builds, the foreign key types match the principal keys, both AccessUser relationships resolve to the right columns, and a calculation with its details round-trips the new fields.